Several COM wrapper classes in ESRI.ArcObjects.Core list interfaces from other ESRI libraries but never implement all of their members. The menu definition class, for example, has GetItemInfo but lacks the IMenuDef ItemCount, Name and Caption getters. Each class should fully implement every interface it declares, so the assembly builds and calls through those interfaces reach the native object.

This class forwards GetItemInfo to the native object as an InternalCall extern. It still lists ESRI.ArcGIS.SystemUI.IMenuDef, though, and that interface also declares the ItemCount, Name and Caption getters. Nothing in the class implements them. I'll add them as explicit interface implementations, with each accessor marked InternalCall so the runtime dispatches it through COM the same way GetItemInfo is dispatched. The two string getters carry a BStr return marshal, and ItemCount is a plain int. I'm using fully qualified global:: names because they avoid any clash with the local ESRI.ArcObjects.Core types. I'm keeping them explicit rather than public virtual because the goal is to satisfy the interface exactly as its declaring library defines it, not to widen the class surface.

The same gap shows up in other wrappers: IDockableWindowDef, IExtension.Name, and the IOperation MenuString, CanUndo and CanRedo getters. Those need the same treatment. A test should cast an instance to IMenuDef and check that Name, Caption and ItemCount resolve and marshal the expected types.